The macro composer toolbar offers only "Remove All" for deleting blocks, and it has no way to undo or redo an edit. The view model already has code that enables and disables toolbar buttons called "DeleteButton", "UndoButton" and "RedoButton", but no such buttons exist, so that code does nothing. Users need to remove a single function and step back and forward through their edits without leaving the composer. The view model must also build against the project's updated service locator package and its renamed error, dialog and controller types.

Today the toolbar builder adds "Separator1", then "DeleteAllButton", then "Separator3", the save button and, for one controller type, the download button. `DeleteEnabled` walks `_toolbarItems` looking for "DeleteButton", and the existing comment says the toolbar has no "DeleteButton", "RedoButton" or "UndoButton", so those loops finish without changing anything. The enable and disable logic is in place but has nothing to act on. The jump from "Separator1" to "Separator3" also suggests a group of buttons was meant to sit between them.

The simplest fix is to create the missing buttons under exactly the names `DeleteEnabled` already searches for. I put "DeleteButton", labelled "Remove" and bound to `DeleteFunctionCommand`, just before "Remove All" so the two delete actions sit together. Then I add "Separator2" and, after it, "UndoButton" and "RedoButton", bound to `UndoCommand` and `RedoCommand`. I could rewrite `DeleteEnabled` to keep direct references to the buttons instead of matching by name. That would be a larger change, and the name lookup already works once the names exist, so I keep it and only reword its comment to say it searches the toolbar by name. I still need to confirm that the three commands are initialised before the toolbar is built; otherwise the buttons would be bound to null commands. I also need to check that remove.png, undo.png and redo.png are in the Resources folder and included as resources.

Several lines in this file have to follow renames made elsewhere, or it will not compile. The `Microsoft.Practices.ServiceLocation` using changes to `CommonServiceLocator`, and the constructor's fully qualified `ServiceLocator.Current.GetInstance<IRegionManager>()` call changes to match. Another view model in the module has the same using, so it changes as well. The error check that fills `MacroErrors` now compares each `ComposerFunction.Error` with `InstructionFormatError.NoError` instead of `EMacroErrors.MacroErrorNoError`. The confirmation dialog shown before writing a macro to the drive now uses `UserWindowType.Confirm` instead of `ActionAndCancelWindow`.

The download button's condition changes from `MotionControllerType.CAN` to `MotionControllerType.Online`. I read this as following a change to the controller type enum. I still need to check which controllers now count as `Online`, so that "Write" appears for the same drives as before and not for more or fewer. The comment above that condition still mentions CAN controllers, and I should look at whether it still reads correctly.

There are a few edge cases. `DeleteEnabled` now actually changes button state, so whatever calls it with a selection has to pass the right flag; a stale flag would leave "Remove" enabled with nothing selected. Undo and Redo should start in a sensible state when the composer opens with a macro that has no history. The rest of the toolbar keeps its order after the new group: "Separator3", the save button, then the download button when the condition holds.

A test should build the view model and check the toolbar order, especially that DeleteButton comes before DeleteAllButton and that Separator2, UndoButton and RedoButton sit between DeleteAllButton and Separator3. It should show that calling `DeleteEnabled` with true and with false changes the Delete button's state. It should check that the download button appears only for an `Online` controller. Finally, it should check that `MacroErrors` lists only the functions whose error is not `NoError`.